When the object referenced by Ob has a TriggerType but no SpawnType, the trigger box ignores every enter. Its Start coroutine also polls forever. Boxes pointing at TriggerType objects should react to enters, and the coroutine should stop once Ob has either component.

Right now OnTriggerEnter returns early whenever _spawnType is null. The only thing that fills _spawnType is the Start coroutine, which calls Ob.GetComponent<SpawnType>() every frame until it gets one. So when Ob carries a TriggerType instead, the box never responds to enters and the coroutine polls every frame without end. I want both places to accept a TriggerType on Ob as enough. In Start I'm adding a TriggerType check to the loop condition so it ends when either component exists. In OnTriggerEnter I'll try to pick up the SpawnType lazily if it is still null, which also covers an enter that arrives before Start's first poll. I'll return only if neither component is present.

With that, _spawnType can legitimately be null past the guard. So the SpawnType4 branch has to check _spawnType for null before reading Type. Whatever code after that branch (further down the method) reads _spawnType probably needs the same look. A test should cover three cases: an Ob with only a TriggerType gets its enters handled without a null dereference, an Ob with a SpawnType still takes the SpawnType4 path, and an Ob with neither still ignores enters.